Several local variables and parameters in the main frame view model have names that say nothing about their contents or are plainly wrong. Examples are `moduleItem2`, `t`, `temp`, a home-page menu item called `CharVisualizationMenuItem`, and a news-message parameter called `etfFundTradeDataModel`. Anyone reading the navigation, attachment-type, home-menu, news-HTML and trading-alert code has to stop and work out what each one actually holds. Rename them so each name matches what it holds, keep behaviour exactly as it is, and do the same kind of cleanup in the related helper and trading-view controls.

The code already works. The problem is that the names get in the way of reading it. In `OnOpenBondInfodMore` the module item is called `moduleItem2`, but no first one exists in that method. In the attachment handling, the lowercased `AttachFileName` is held in `t`. That string decides whether `FileType` becomes "FX1770" for ".pdf" or "FX1773" for ".jpg" or ".png". In the method that builds the home menu item, the `MenuItem` is called `CharVisualizationMenuItem`, even though it gets the HomeM.png image or the "首页" header and is assigned to `HomePgeMenuItem`. `GetFilePath` takes a `NewsMessageModel` under the name `etfFundTradeDataModel` and uses it to fill `#title`, `#day`, `#time` and `#keyWords`. The trading alert handler builds a `TradingMessageModel` called `temp`, which either updates an existing entry with the same non-blank `Sn` or is inserted at index 0.

The cause is just naming drift. Some names are throwaway placeholders, and others look copied from code that dealt with something else, like ETF trade data or a chart visualization menu. I'm going with plain local renames. The other option the code suggests is to extract helpers, for example a file-type mapper or a function that fills the template. That would change structure and risk behaviour for no gain here. A rename inside a method body cannot change the logic, so the whole change stays easy to review.

The new names are `moduleItem`, `lowerFileName`, `homeMenuItem`, `newsMessageModel` and `newMsg`. I picked `newMsg` because it sits next to the existing `oldMsg` in the same lambda, so the update-or-insert logic reads as old versus new. The rename of the `GetFilePath` parameter also has to update its `<param name>` XML doc tag so the documentation doesn't go stale. The method is private, and C# callers pass it by position, so renaming it affects no call site. Named arguments at any call site would need checking, and that is probably not an issue.

A few edge cases need care even in a rename. In the trading handler, the lambda passed to `BeginInvoke` captures the local. The new name must be used in every place: the `Sn` comparison, all eight field copies inside `lock (objLock)`, and the `Insert`. If one reference is missed, it fails to compile, which is the behaviour I want. In the home menu method, the ordering comment about `HomeItem()` running before `CommandParameter` is read still holds, and the call order does not move. The `Substring` offsets in `GetFilePath` and the `ToLower`/`EndsWith` checks keep the same values.

The same cleanup extends to a few nearby files. In `SystemConfigHandler`, `num` becomes `storedFactor`. In the trading view, the tick listener's parameters `b`, `e`, `o` become `msgId`, `msgTopic`, `msgContent`, and the ComboBox and CheckBox handlers' `index` and `flag` become `item` and `isChecked`. For the tick listener, I should make sure the delegate it subscribes to doesn't depend on parameter names. It probably doesn't, since delegate binding goes by signature.

No new behaviour needs tests, but existing coverage should still pass unchanged. Useful things to pin down are: a PDF attachment name in mixed case maps to "FX1770", and ".JPG" or ".png" maps to "FX1773". A trading message whose `Sn` matches an existing entry updates it in place, and a blank or new `Sn` goes to the top. The news HTML gets `#day` and `#time` formatted from a 12-character `Time`. A clean build plus those checks confirms the renames are purely cosmetic.